After a won classic match that lifts the player in their league, the league rank record saved for the next game-over comparison does not hold the player's new place. The next result screen therefore compares against a stale rank, so rank-change feedback can be wrong or repeated. The saved record should always end up holding the rank the player has now, second in the case of someone who was third and moves up. Playing again straight from the reward screen should keep that record correct.

In UI_GO_Reward, the game-over handling builds a LeagueRankData for the player's current league_id and sets its LastRank to UserLeagueRank right away. It then reads the record stored from the previous game, compares the two, and adjusts fields such as hadShowRank before writing the record back through GameDataSave.SaveLeagueRankData. Because LastRank is set before that comparison block, anything the block does to tmpLRD can replace it, probably by taking values from the stored record. The value written back may then be the old rank (third) and not the new one (second), so the next comparison starts from the wrong place.

The cleanest fix is to stop setting LastRank at construction and set it just before serialising, after the comparison has finished. That keeps the comparison reading the old stored rank while making sure the saved record carries UserLeagueRank. I prefer this to patching the comparison branches one by one, because a single assignment just before the write covers every path through them, including the one that resets hadShowRank to false. LeagueId is still set up front, and I keep it there.

The test should set up the case directly. It saves a prior record at rank 3 for the player's league, plays and wins a classic match, and shows the game over screen. It waits for ccLeagueRankResponse to arrive and for the play-again button, which appears only after a delay. It then clicks play again and checks that the stored LastRank is 2. The click asks for a UI scene that isn't loaded in tests, so the test restores UICtrl.EnterState afterwards so that later steps find the state unchanged.